The service status polling thread in the PRISALIN graphics form never stops on its own. When the form closes, the next attempt to update the status label and buttons throws, and the thread dies on an unhandled exception. The poller should stop quietly once the form is disposed, so closing the window is clean.

Right now ServiceStatusThreadRun loops on while (true). Once a second it reads the service status and calls this.Invoke to update labelServiceStatusValue, buttonStartService and buttonStopService together. The comments say the loop ends only when Invoke throws after the form handle is gone, and that the thread must not keep the process alive. So the normal way out is an exception that nothing catches. I'll make the loop condition !IsDisposed so the thread has a real exit. Checking IsDisposed alone is not enough, though. The form can be disposed, or its handle destroyed, between the check and the Invoke, or during the one-second sleep.

For that gap I'll wrap Invoke and return on ObjectDisposedException or InvalidOperationException. Invoke can throw either one, depending on whether the form is already disposed or only lacks a handle. I'm keeping Invoke instead of switching to BeginInvoke, because the blocking call is what keeps the label and both buttons changing together. I'll leave how the thread is created as it is, though its background setting still needs a look. A test should close the form while polling is running and check that the thread exits without an unhandled exception.